Crafting at the new food stations is not yet covered by tests. Nothing checks that sunflower oil can actually be made at the prep table when the screw press is placed next to it. Nothing checks that khachapuri can be made at a cauldron fitted with the spice rack, butcher table and mortar-and-pestle extensions. Without that coverage, a broken station or extension requirement could ship unnoticed, leaving players unable to craft those items. I want a test proving each recipe yields exactly one item.

The test class already has a Place helper and in-world tests such as the smokehouse one. Those exercise station pieces directly. None of them go through the crafting UI, and crafting is where a misconfigured m_craftingStation or a missing extension link would show up. The problem is verification of the real path. I want to open the station by calling Interact on the CraftingStation component, select the recipe in InventoryGui, and press the craft button, the same way a player does.

InventoryGui keeps the selected recipe in a private field, m_selectedRecipe. I'll set it through HarmonyLib's Traverse with a RecipeDataPair rather than driving the recipe list UI, which would be far more brittle. A small local Craft function keeps the two cases compact. It places the station, then its extensions, gives Me the recipe's resources, interacts, and invokes m_craftButton. Afterwards it strips any leftover resources and counts and removes the produced item by shared name. The station is the element just before the extensions in the built list, so I index back by extensions.Length.

Cleanup matters because the tests share one world. Afterwards I need to clear the selection, call Me.SetCraftingStation(null) and destroy every placed object. Otherwise later tests could see stray stations or a UI that is still open. The assertions should say that each craft yields exactly one item. That pins down both that the station's requirements are satisfied and that the recipe's output amount is 1. The recipe names I use need checking against the other files' definitions.